In the list-selection dialog, once the user types a filter and picks an item, the caller gets back the item's position in the filtered list rather than in the array it passed in, so it ends up with the wrong entry. Pressing Enter should also open the selected item.

Right now buttonOpen_Click sets outputIndex to listBox1.SelectedIndex. The doc comment even admits this: after filtering, that index is the position in the visible list, not in the array that was passed in. Any caller indexing into its own array with outputIndex gets the wrong element as soon as textBoxFilter narrows the list. The output string is already taken from SelectedItem, so only the index is off. When the filter is empty, SelectedIndex is probably still correct, so I keep it in that case. Otherwise I look the selected text up in list with Array.IndexOf. That assumes the list holds strings that match ToString(). If the array has duplicate entries, the lookup returns the first match, which may not be the row the user picked. I still need to check how filtering populates the list box. I also set AcceptButton to buttonOpen so Enter triggers Open, and I update the doc comment.

The test should type "blue" into the filter, click Open, and assert that get_list_index returns 3, the index in the original array. The existing unfiltered SelectedIndex = 2 case should keep passing.